The canvas "Split" drag interaction does not build. It refers to the canvas, the active flag and the mouse-down location by names that the interaction base class does not seem to offer. Because of that, the Grasshopper assembly cannot be compiled, and the new editor and plug-in tests cannot run.

The interaction should compile and keep working as intended:
- a single undo record, taken before any pivot moves, so one undo puts every node back;
- auto-pan and post-paint drawing that start when the drag begins and stop when it ends;
- no undo entry when the mouse never moved.

It also still carries an import it no longer needs.

At present the interaction's constructor collects the selected objects and creates a pivot undo event through `Me.m_canvas.Document.UndoUtil`. It then hooks `CanvasPostPaintObjects` and starts auto-pan. `Destroy` stops auto-pan and unhooks the handler through `m_canvas`. Mouse move returns `Ignore` while `m_active` is false. Mouse up records the undo event only when the location differs from `m_canvas_mousedown`. Elsewhere the same class already uses `Owner.Document`. That suggests the base class exposes the canvas as `m_Owner` or `Owner`, with `m_IsActive` and `m_CanvasMouseDown` alongside. The lowercase names are probably just stale, and that is the whole cause of the build failure.

I could add private `m_canvas`, `m_active` and `m_canvas_mousedown` fields and fill them in the constructor. That would duplicate state the base already tracks, and the copies could drift, for example if the base sets its own active flag on the first move. So I point each use at the base members instead: `m_Owner` for the document, auto-pan and the paint event, `m_IsActive` for the move guard, and `m_CanvasMouseDown` for the mouse-up comparison. I should still confirm these base members' exact names and accessibility in the base interaction class. The `Imports Rhino.Geometry` line appears to have no remaining use, so I drop it. The handler removal must use the same canvas the constructor subscribed to; `m_Owner` should be that same canvas, which I will double-check.

A test should drive a split drag on a small document and pin down three things. The mouse-move guard should ignore moves until the interaction is active. A real move followed by mouse up should leave exactly one undo record, and undoing it should restore every pivot. A click with no movement should record nothing.